The cursor-scrolling and map-drawing code is hard to follow and easy to break. Direction flags carry misleading names: the one called "D" actually moves the view right and the one called "R" moves it down. Key checks use bare hex masks, and text anchors use a bare number. Some locals are computed and never used. I want this code tidied so that names say what they do and constants are readable. Scrolling by keys, edge-touch dragging and the right-aligned cost text must behave exactly as they do now.

Today the cursor-move routine reads four booleans from `canvas_.CheckKeyState` using raw masks: 0x010000 for `bKKeyL`, 0x080000 for `bKKeyR`, 0x020000 for `bKKeyU` and 0x040000 for `bKKeyD`. The names do not match what the code does with them. When the touch point comes within 24 pixels of the right edge of the view, `bKKeyD` gets set. Near the bottom edge, `bKKeyR` gets set. Further down, `bKKeyD` alone gives `changeX = spead` and `bKKeyR` alone gives `changeY = spead`. The diagonal branches follow the same swapped meaning. So "D" means right and "R" means down throughout. The code works, but anyone reading it will think it is wrong, and anyone "fixing" one place will break it.

I could rename only at the mask reads, but that leaves the swap hidden in the edge-touch and movement branches. Instead I swap the two names everywhere the variables are used. That covers the mask reads, the edge-touch assignments, the `bTouchDrag` expression, the three diagonal pairs that use them and the two single-axis branches. Afterwards `bKKeyR` sets `changeX` and `bKKeyD` sets `changeY`, so each name matches its axis. At the same time I replace the hex masks with the named key constants on MyForm. Because of the swap, the key I read into `bKKeyD` has to be the one whose mask is 0x080000. Before relying on that, I need to confirm that `MyForm.KEY_DOWN` really is 0x080000 and `KEY_RIGHT` is 0x040000. If they are the other way round, I swap the reads, since the key-to-motion mapping must not change.

Two other spots in the render path are noise. `night` and `lowQuality` are computed right before the Z-sort objects are cleared, and nothing in this method uses them any more. I drop them. Before that I should double-check that `CheckNightTime` has no side effect that matters here. The three `g.DrawString` calls for the cost or count text under the view pass a literal `4` as the anchor. They sit at `right - 8`, so the text is meant to be right-aligned against that edge. Writing `Graphics.TOP | Graphics.RIGHT` makes that intent readable. I still need to check that these two constants combine to the same value the literal gave. If they don't, the text would shift. I won't accept a change that moves pixels.

This belongs with the same cleanup going on elsewhere in the form code. There, 1048576 becomes `AppData.PAD_SELECT` and touch `case 5` becomes `TouchEvent.PUSH_RELEASED`. Redundant casts and unused locals such as `seb_`, `name3` and a duplicate `foundItem = false` also go. A tile renderer drops its own unused quality flag and scale local in the same way. None of these should change behaviour. This file's key masks should read in the same style as the select key does after that work.

The edge cases sit in the touch-drag path. A touch near the bottom-right corner sets both right and down. That must still land in the branch giving positive X and positive Y. A touch near the top-left corner must still give negative X and negative Y. When a key is held, the touch edge detection is skipped entirely, because of the `!bKKeyL && ...` guard. Reordering the terms there and in `bTouchDrag` is just for readability, since both are plain ORs and ANDs of booleans with no side effects.

A test should hold down each direction key alone and each diagonal pair, and check `changeX` and `changeY` against the values the routine produces now. It should do the same for touches inside each 24-pixel edge band while in build, road, destruct and guide-room states. For the draw calls, comparing a rendered frame of the build cost text against the current output would catch any change in anchoring.